When an article code is typed into this form, the lookup finds only active inventoried items. Codes for active articles of other types are rejected and the selection resets, so users cannot pick valid articles. Any active article should be accepted, whatever its type.

Right now the code-entry handler calls CargarArticuloXCodigo with the company, the typed code, clsInfoArticulos.Tipos.Inventariable and Estados.Activo. When an active article of another type is entered, the result is null and txtCodArticulo.Tag falls back to -1, as the nearby comment says. The type filter is the problem. The status filter is fine. The smallest fix is to pass Tipos.Todos and keep Estados.Activo, so inactive articles are still rejected. I'm not adding a type check on the caller side, because the lookup already accepts a type parameter and Todos is how to widen it. I'll update the comment, since it still says inventoried items only.

Several other forms have the same narrow lookup. Most of them move to Todos too. One form that depends on _EsProductoTerminado keeps its split but uses Insumo in place of Inventariable, so I'll treat that one on its own and not force Todos there. Any search dialog on this form that still filters by type probably needs a look as well, so that typing a code and using the search agree. A test should check that an active non-inventoried article sets the Tag to its IdArticulo, and that an inactive article or an unknown code still leaves the Tag at -1.